In the currency handling of the document forms, one local name, `dok`, is used for two different things. In one method it holds the whole refreshed exchange-rate list. In another it holds the single rate chosen in the total-currency combo box. Readers easily confuse the two. Rename them so each name says what it holds, with behaviour left exactly as it is.

In the rate-refresh method, `dok` holds the list returned by `DokumanDovizListesi()`. It is passed to `DovizListesiGuncelle` and then copied into `_dovizler`. In the totals method, a different `dok` holds the single entry from `_dovizler` whose `DovizKodu` matches the selected code. That entry's `Kur` divides the summed intermediate and grand totals. Because "dok" reads like a document rather than a rate, the two are easy to mix up during review. I'll call the list `kurlar` and the selected entry `seciliDoviz`. These are plain local renames in both forms that share this logic, and I keep the names consistent across them so the pattern reads the same everywhere.

Nothing else should change. The null check and its message "Seçilen döviz koduna ait kur bilgisi bulunamadı." stay, as do the "F2" formatting and the appended currency code. Since the variables are method-local, no other code should reference them, but a quick search is worthwhile. I don't plan new tests. Any existing check would only need to confirm that the label text and the refreshed `_dovizler` contents are identical before and after the rename.